The scene builder gets two things wrong. First, the canvas element activation manager is given containers from the menu canvas only. Anything with children that sits elsewhere in the scene (the track, the camera rig, shared service objects) is never handed to it. Every object in the built scene that has children should be a managed container, including inactive ones.

Second, when a prefab is built, its empty script fields are filled with newly made copies of other scene scripts. A prefab should hold no such references, because the game sets them at run time.

Right now SceneKit keeps two lists, the scene-wide scripts and the components still waiting to be filled. When Fill meets an empty field, it makes a new GameObject for any field whose type is a Component and adds that component. The only types it skips are GameObject, which gets its own object, and non-Component "art" such as sprites and materials. A prefab build saves and restores those two lists around a fresh Begin, but nothing tells Fill that it is working inside a prefab. So a prefab ends up with its own made-up copies of scene scripts that should be found or assigned at run time.

Separately, the scene code hands containers to the activation manager from the canvas alone. To cover the whole scene, SceneKit has to know where the scene begins. NewObject already decides between parenting an object and leaving it at the root, so that is the natural place to record every parentless object. Begin clears this record, and the prefab build saves and restores it like the other lists, so nested builds keep the outer scene's roots. One more method can then find the CanvasElementActivationManager among the scene-wide scripts. It gathers every transform under those roots with GetComponentsInChildren, including inactive ones, so the deactivated PauseMenu still counts. Every transform with at least one child becomes a container. The scene code then calls that method in place of its own canvas-only helper, which becomes redundant.

For prefabs, I'm adding a flag that is set during the build and restored afterwards. Fill then returns null for script types while the flag is on, using the existing IsScript check. Built-in components still get made as before. I'd rather guard inside Fill than tidy prefab fields afterwards, because objects that were never made need no cleanup.

One edge case: if a scene registers no activation manager, the lookup returns null and the assignment throws. Both scenes that call the new method should register one; the race scene does, and the main menu still needs a look. A test should build a scene and check three things. The containers cover objects outside the canvas, inactive parents are included, and leaf objects are not. It should also check that after a prefab build, a script field on the prefab stays null and the outer scene's lists and roots are intact.